An empty block `{}` in a rule function, whether on its own or as the body of an `if` branch, does not compile as a harmless no-op. Rules like `if (edad >= 18) {} else tarifa = 50;` should run normally, with the empty branch simply doing nothing.

In the generated parser, the reduction at case 18, probably the rule for a brace pair with nothing inside, produces its value with `empty()`. The neighbouring case 19 passes through the inner statement list, and `ifstmt` also uses `empty()` for a missing else. I suspect `empty()` gives a marker value that isn't a real statement: maybe one without an `Instructions` list, or one that code further on treats as "absent". Then an empty block placed where a statement is expected breaks compilation or emission. I'll make case 18 return a `LexValue` whose `Instructions` is a new, empty `List<Instruction>`. That gives a genuine statement with no code. I'll leave `empty()` alone, because the missing-else path in `ifstmt` still relies on it.

The test should cover a standalone `{}` at the start of the body and before `return`, plus an empty then-branch paired with a real else. With `edad` set to 30, the then-branch runs, so `tarifa` must never be set, and the returned `value` must be 1.